In the weekly timetable PDF, the legend's "OK" and "Warning" swatches use a darker tint than its "Conflict" swatch. The three status swatches should share the same light tint, so readers can match the legend to the coloured entries in the timetable without being misled by shade differences.

The legend row in WeeklyTimetablePdfExporter draws four LegendBox items. "OK" uses Colors.Green.Lighten3 and "Warning" uses Colors.Amber.Lighten3, while "Conflict" uses Colors.Red.Lighten4. So the three status swatches are drawn at two different lightness levels. I'll move OK and Warning to Lighten4 so they match Conflict. "Fixed Event" stays at Colors.Grey.Lighten3, since it marks a kind of entry rather than a status and I have no reason to change it here.

Before settling on this, I still need to check which shades the exporter uses to fill the entry cells. The legend is only useful if each swatch matches the cell colour it explains. If the cells use Lighten3, the right fix is to change the cells, not the legend. A quick check is to render a sample PDF and compare each swatch with a matching cell.